The IP address setting type misbehaves. Assigning an address equal to the current one still counts as a change. A derived mask type's stricter Verify is skipped when called through the interface. ToString throws when no address is set. Reading from XML depends on the caller unwrapping the element. Each of these should work correctly and consistently with the other setting types.

In the Value setter, `_value == value` compares an IPAddress with an object, so it is a reference comparison. A freshly parsed address that equals the current one gets past the guard and goes on to the RowTag row and change handling. Equals compares address values and handles null, so I use it. Verify is non-virtual today, and the mask subclass hides it with `new`, so a call through ICustomType only checks for null. Making it virtual lets the subclass override it. ToString calls Value.ToString() and throws on null; Convert.ToString avoids that.

For XML, CommandSet currently wraps each type's ReadXml with ReadStartElement and ReadEndElement. I want each type to consume its own element, so CommandSet stops wrapping, and every type in PM5000ET.Core.Types must change together. Tests should cover these cases:
- assigning an equal address leaves the row and PropertyChanged untouched
- an XML round-trip works
- the mask check applies when Verify is called through the interface
- ToString on null returns an empty string